The level editor's save slots do nothing. Left Shift with F1 to F10 is meant to choose which level Z saves to, but Z always overwrites the level that was loaded. That makes it impossible to save a copy as another level number. The palette scroll offset can also run past its last row or below zero while the palette is hidden, and the highlighted tile is wrong once the palette is scrolled.

Right now the editor keeps an instance `SaveSlot` that Left Shift with F1 to F10 sets, but the Z handler calls `Map.Save()`. That writes to `World-Level`, so the slot is ignored. I'll make `Save` take the level number and have Z pass `SaveSlot`. The slot then needs a sensible default after a load. The simplest way is to make `SaveSlot` static, so that `Load` can set it to the loaded level. I prefer this to a parameterless `Save` that reads editor state, which would tie the map to the editor. The other callers of `Save`, such as the test that saves level 9, must pass the level explicitly. The wheel handler increments and decrements `PaletteOffset` without limit. The clamp to 43 only runs in the draw path while `TilePalette` is shown, so hidden scrolling can drift arbitrarily. I'll bound both directions at the point of scrolling. The indicator check should compare against `TileChoice + PaletteOffset * 3`.

The test should do two things. First, hold Shift, press F2, then Z, and assert that the 1-2 tile file now holds the same content as 1-1, restoring the originals afterwards. Second, scroll the wheel 45 times with the palette hidden and assert that the offset stops at 43. That test needs `Xdotool` to be callable and Left Shift mapped to `Shift_L`.